In a diagnostics bundle, each finding in findings.txt lists its citations as source name and line number. That tells a reader nothing useful once the bundle leaves the session. What they need is when the finding happened. Each finding should carry the time of its first cited log line, and be left empty when that time is unknown. The scrubbing of sensitive values such as addresses must keep working.

Right now the export service builds each finding's text from its title, a comma-joined list of `SourceName:LineNumber` citations, and its detail. The builder then scrubs the text. A time can't be read off the card, because a finding's citations are only `LineRef`s. The timestamp lives on the `LogLine` itself. So the export service needs the session's lines passed in next to the findings. The export flow can supply them from `ISessionManager.Lines`. I'll take the first citation of each finding and collect those refs into a set. Then I'll scan the lines once, keeping only those with a non-null `TimestampUtc` whose ref is in the set. Any duplicate refs are dropped before building a dictionary. The time is written invariantly in round-trip ("O") form.

There are edge cases. A finding may have no citations, or its first cited line may not be among the session lines, or that line may have no timestamp. Each of these should give an empty string rather than an error. Only the first citation counts, even if later ones have times. The existing verbose-export test in `PanelsTests` should give the finding one cited `LineRef` and pass a matching `LogLine` with a fixed UTC time. It should then assert that findings.txt holds `when: {at:O}` followed by a newline, and still assert the address is scrubbed from both chat and findings.